The menu tests each carry their own copy of plumbing that belongs in the shared app session. That includes editing media.json in the copied server data, answering the start dialog, reading the content-server report log, and stripping carriage returns from screen dumps. The same code is duplicated across the hotspot and startup tests. The menu test's Click helper also re-sends the click on every frame until its condition holds, which can hide a click that actually missed. The test helpers should share one behaviour, each click should be checked once, and tests should not have to normalise line endings.

Right now MenuApp.Lobby builds an AppSession with a changeData lambda. The lambda opens media.json in the copied data folder, parses it, passes it to changeMedia and writes it back. HotspotSession has the same lambda with a different variable name. The startup tests have their own EditMedia and Choose helpers. MenuApp also has its own Reports reader for ContentServerReports.log. Almost every Screen assertion in the menu tests calls Replace("\r", "") because the host's screen dump uses platform line endings. All of this is one concern copied several times, and it has already started to diverge between the copies.

My plan is to move these pieces into AppSession. The constructor takes a changeMedia edit of the root JObject, and it copies the sample data when either changeData or changeMedia is given. Screen() normalises "\r\n" to "\n" in one place, and RunUntilScreen goes through Screen() so the searched text can end in "\n". Choose(answer) waits for "button [answer]\n", with the trailing newline so the match is on the whole label and not a prefix. It then clicks once and asserts the "clicked" reply. Reports() reads the log under persistentDataPath. With these in AppSession, MenuApp.Lobby passes changeMedia straight through and calls s.Choose(startChoice). The menu tests drop every Replace("\r", "") and use s.Reports(). The local Reports helper, and the System.IO using it needed, go away.

Click is the part I care most about. Today it sends "click " + label inside the RunUntil predicate, so the click repeats every iteration until done() holds. Its comment says this is meant to cover the menu fading in. I want a single click whose reply must be "clicked " + label, followed by RunUntil(done). A click that misses then fails at once with a clear message, and a click can no longer fire twice, for example a second Download landing after the state has already changed. The risk is the fade-in: if the Lobby is not interactable yet, the click might not register. Lobby already waits until the MenuMediaListManager's CanvasGroup is interactable, so I expect a single click to be enough. If any test turns out flaky after this, that assumption needs a second look.

UpdateDownloadsTheNewVersion disposes the first session by hand, and then reads first.persistentDataPath and first.port after the Dispose. That works, but it reads awkwardly, and an assertion failing in the middle leaks the session. I will use a using block that copies the path, the port and the old video URL into locals before the block ends. The second session then restarts on the same folder and port.

Other code has to follow. HotspotSession passes changeData and changeMedia to AppSession and uses Choose. Its Scene helper moves to a static AppSession.Scene, and Marker points at that. The startup tests replace their Choose with s.Choose plus explicit waits for the size text and the MediaMesh sphere, because the shared Choose no longer waits for those. Any other callers of HotspotSession.Scene, StartupTests.EditMedia or StartupTests.Choose still need a look to confirm they are migrated.

For verification, the existing menu tests are enough. Download, delete, cancel and update are all driven by Click and the screen assertions, so they now check that each click reports "clicked" and that the screen matches with "\n" only. The error-report tests check that s.Reports() still finds errorCode 1 and 203 and the "MenuMediaItem media id=3" entry.